UploadFileSmart is supposed to upload a file only when needed: when overwrite is requested, when the remote copy is missing, or when its size differs. Today it skips files that are absent on the server and re-uploads ones already there. Missing files should be uploaded.

Right now UploadFileSmart calls UploadFileForced when overwrite is true, when DoesFileExist(remoteFilePath) returns true, or when HasFileChangedOnServer(folderPath, file) reports a change. The existence check is inverted. A file that is already on the server always gets uploaded again, which makes the size comparison pointless for such files. A file that is not on the server only gets uploaded if overwrite is set or HasFileChangedOnServer happens to return true for a missing file. The doc comment states the same wrong rule ("already exists"), so it has to be corrected along with the code.

The fix is to negate the existence check and fix the comment. I am keeping the order of the || chain. Short-circuiting means HasFileChangedOnServer then only runs when the file exists, so it no longer has to cope with a missing file. The returned remote path stays the same.

Tests should cover four cases:
- A missing remote file with overwrite false gets uploaded.
- An existing file of the same size is skipped.
- An existing file of a different size is uploaded.
- With overwrite true, the file is uploaded regardless.